The storage window does nothing useful right now. Clicking the storage room's overhead icon doesn't open it, the delete toggle has no effect, and hiding or reopening the window doesn't reset or refresh its content. Players need the storage icon and window to work end to end.

PresentationStorage.Start currently refreshes the overhead UI and hooks the view's show, hide and show-by-city-click callbacks. It never sets its own references. It depends on view and overheadIcon, but nothing assigns them, so Start can't work until they come from gui.storage and parent.storageOverheadIcon. The profile facade now creates the storage with parent set and calls Start from its own Start, so those sources should be ready by then.

Once the references are in place I'll wire the remaining interactions here, in the same Start, so all of the storage's hookups stay together. OnHide goes on OnHide_Callback. OnUpdateContentOnShow_Callback calls OnTabSwitched(0) so the window reopens on the first tab. The "delete" Toggle on genericView feeds SwitchDeleteMode. The overhead icon's SingleActionIcon click calls OnOverheadUIClick. The icon holder or its icon may be missing, so that hookup needs a null guard. A test should check that clicking the icon opens the window on tab 0 and that the toggle switches delete mode.